On the non-resident salary summary table (GHKYJU), section 2 puts eleven rows under one set of column headings: the ten payment-type "reduced/taxed" columns and their totals. Only the first three rows actually use those ten columns. The exempt-person rows and the "うち支払調書を提出するもの" rows hold different figures, so the headings over them are wrong, and several rows are labelled with meaningless names like "居住者の内訳1". Users enter and check figures by those headings, so every cell on the screen should sit under a heading that names the value it holds.

Today section 2 of Table_GHKYJU_1 is a single GokeiSection with eleven row captions. Every row uses COLUMNS for its headings, and each row has its own column count: 10, 10, 10, 5, 5, 2, 2, 2, 1, 1, 1. Rows 4 and 5 hold one figure per payment type plus a total, so they fall under "給料賞与等（軽減）" through "役務の報酬（軽減）", which is wrong. Rows 6 to 11 hold two or one figure and get "給料賞与等（軽減）/（課税）". The captions "居住者の内訳1..6" describe nothing. The root cause is that a section has only one ColumnCaptions array, but the form's rows have three different column meanings. The field names come from row position (r + 1), so I can't simply move rows into another section without changing their field numbers.

The fix is for a section to carry explicit row numbers. I'm adding a Rows array on GokeiSection, and the drawing code uses Rows[r] instead of r + 1 when it builds the field name and checks TextItems. A null Rows keeps the old sequential numbering, so other tables are unaffected. With that in place I can split section 2 into three sections that share No = 2. The first is rows 1–3 under COLUMNS. The second is rows 4–5, titled 免税分, with 給料賞与等/退職手当等/役務の報酬/賞金/計. The third is rows 6–11 with 軽減 and 課税（軽減を含む）, and its captions are renamed to say what they hold (人員（免税）, 提出枚数, and so on). An alternative is to invent separate section numbers per block, but that would change the field names (GHKYJU_T_2_7_2 etc.) that the calculations probably write to, so I keep No = 2. Since the header comment about rows 4 and 5 no longer fits, I'm trimming it.

The same heading problem affects GHAITO and the non-resident real-estate table, so GHAITO gets the same treatment and the real-estate table gets new row and column captions. For GHAITO, rows 2/6 and 4/8 move into their own blocks. Edge cases: with Rows set, the Columns and Rows arrays must stay the same length. TextItems keys must now use the real line number, not the position within the block. It still needs a look whether any section already uses TextItems in a way that this affects.

The test should open the GHKYJU screen and find the cell GHKYJU_T_2_7_2. It should then check that the nearest fixed cell above it reads "課税（軽減を含む）". A control case, GHOTEI_T_2_1_3 under "支払金額", confirms the header lookup itself behaves.